VZDialog reports OK whenever it closes without one of its three buttons, for example through the title bar or Alt+F4. Callers then treat a dismissed dialog as a confirmation. Any close other than an explicit button press should report Cancel.

At the moment VZDialog's Result property starts as MessageBoxResult.OK. Only the button handlers overwrite it. So when the window closes without a button, Result still holds OK and the caller reads it as agreement. The constructor comment even states this outcome. CalibrationConfirmDialog and CalibrationDialog follow the same pattern and get the same fix. CalibrationDialog's btnClose_Click closes without touching Result, so it too depends on the initial value.

I could catch the Closing event and force Cancel when no button was pressed. Changing the property's initializer to MessageBoxResult.Cancel is simpler and needs no tracking of whether a button fired. Every path that does not assign Result then falls through to Cancel. Any button handler that leaves Result unset also reports Cancel, so the three buttons still need a look to confirm that each one sets Result explicitly. I'll update the constructor comment to match.

A test should close each dialog without a button and expect Cancel. It should also expect OK from the OK button.